Several helper methods in the shared `Genel` class, plus one in `Ek2`, use local variable names that are misspelled, cryptic or misleading. Examples: a misspelled argument array in `ParametreyiAl`, one-letter or suffix-only names in `YenidenBoyutlandir`, and two holiday date tables in `Bayram` called only `Tarihler` and `Tarihler1`. This makes the code hard to read and review, and the holiday tables are easy to mix up. The locals should have clear, correctly spelled Turkish names that say what they hold. Behaviour and public signatures must not change.

Today each of these methods works, but the names of their locals get in the way. `ParametreyiAl` joins the items from `Environment.GetCommandLineArgs()` with spaces, strips `Application.ExecutablePath` and trims the result. The array it loops over is called `ParamanetreList`, which is a typo of `ParametreList`. In the number-formatting branch, a string named `SecKontrolu` holds "-" when the input starts with a minus sign. The code then removes every "-" from the input and puts that one sign back at the front, so the variable is really the sign. `SecKontrolu` does not say that.

`YenidenBoyutlandir` allocates a new `T[Satir, Kolon]` and reads the old row count from `GetUpperBound(0) + 1` into `SatirB`. It takes the smaller of the old and new row counts into `y`, then copies `Math.Min(rowLength, Kolon)` elements per row with `Array.Copy`. `SatirB` and `y` hide what matters: one is the old row count and the other is the number of rows to copy. In `Bayram`, the first table feeds the "Ramazan Bayramı" and "Arife (Ramazan Bayramı)" results, checking three days. The second feeds the "Kurban Bayramı" results, checking four days. Only the suffix `1` tells them apart. In `Ek2`, the loop over `Win32_BaseBoard` results calls each object `share`, which has nothing to do with a baseboard.

I am doing this as a pure rename. The names will be `ParametreList`, `İşaret`, `EskiSatir`, `KopyalanacakSatir`, `RamazanTarihleri`, `KurbanTarihleri` and `AnaKart`. I could rework the logic while I am here. `ParametreyiAl` could use `string.Join`, and `YenidenBoyutlandir` could use `Math.Min`. But that mixes a behaviour review into a readability change. Keeping the expressions identical means the change can be checked by eye. `rowLength` stays as it is, because it already says what it holds.

Every renamed symbol is a method-local or a `foreach` variable. So no callers, signatures or other files depend on these names. Inside each method, every use has to move with the declaration. In `Bayram` that includes both the `.Length` bound and the indexer in each loop, or the build breaks. The name `İşaret` uses the Turkish dotted capital İ and ş. C# allows these in identifiers, and the file already has `Gün` and `ArifeDöndür`, so the encoding handles non-ASCII text. Still, I will make sure the file is saved with the same encoding as before.

Some existing details stay exactly as they are, because changing them is out of scope. The date strings are unchanged. So are the use of `Convert.ToDateTime` on them, the day counts in the inner loops, and the `&` operators in the fixed-holiday checks.

Existing behaviour is what a test should pin down. `ParametreyiAl` should return the same trimmed argument string. The sign branch should turn an input such as "-1-2" into a value that starts with a single "-" and has no other minus signs. `YenidenBoyutlandir` should keep the overlapping top-left block when an array shrinks or grows in either direction. `Bayram` should still return the same Ramazan and Kurban labels, including the Arife label when `ArifeDöndür` is true, for a few dates taken from each table. If those pass both before and after, the rename is proven neutral.